With the wrench in hand, a player can tighten the first heater screw but not go straight on to a second one. The expected F8 maintenance flow is that one wrench tightens screw A and then screw B, leaving each with no wear. A test should guard this flow.

In UseManualControllerAction, StartUseController runs before SetControllableManually. Probably the minigame state's Enter is what starts the linked target, so at that moment the controller is still linked to the previous target, or to none. After the first screw, the wrench likely stays tied to Heater Screw A. Using it on B then starts the wrong target, and B's wear never drops. The fix is to set the link before StartUseController. That way Enter sees the new target, and the link still exists before the tween runs. Leaving the order as it is and having the state re-read the target later would spread the ordering problem into the state code, so moving one call is simpler.

The test picks up the wrench, turns A and then B with the same Turn parameters, and asserts that both MaintenanceElement values are exactly 0. That pins down two things: the second target really gets worked, and tightening B does not disturb A. The existing test for the working heater's screw should still pass. I still need to check whether CheckController depends on the old link order.